The transport screen still uses the old abbreviated document-type name for supplier orders (ORDFOR). The document-type names across the codebase are being made consistent and descriptive. This screen has to follow that naming so it keeps compiling and keeps choosing the right counterparty lookup and handling.

Three spots in this Trasporti code compare against TipologiaDocumento.ORDFOR. The first is the switch on Entity.Source that leaves tipoControparte as Fornitore, where ORDFOR is grouped with DICCLI and IMPEGNATO. The second is the condition that also checks that Entity.Destination is not ORDFOR. The third is the check that switches Controparte.ViewName to "AnagraficaFornitori". The document-type values are being renamed to descriptive names across the importer code, for example OrdineDaCliente, DDTEmesso, DDTRicevuto, FatturaEmessa and FatturaRicevuta. The supplier order becomes OrdineAFornitore, so the old name has to go here too or this file stops matching the enum.

This is a pure rename, and every branch should keep its current logic. DICCLI and IMPEGNATO keep their short names for now. I leave them alone rather than widen the scope. The comment above the ViewName check still says ORDFOR and probably deserves a look. A test should pin down that a supplier-order source still picks the supplier lookup, and that a supplier-order destination still skips the non-supplier counterparty branch.